In the purchase offer maintenance screen (MNTOOFCOMP), typing a supplier code into the new line of the offers grid should look that supplier up in the supplier search (vProveedorMoneda) and show its name on the line (issue 68). Without the name, the user cannot tell from the line whether the code they typed is the right supplier.

I want a regression test for the exact path the user takes. It opens MNTOOFCOMP and navigates to offer O211-0002. It then types O211PROV into IDProveedor on the grid's new row (row -1) and asserts that DescProveedor on GridOfertas reads "Ferretería Central". I will wrap the navigation and the typing in Pantallas.SinMensajes so a message box cannot block the run. Pantallas.Cerrar goes in a Finally block, as in the neighbouring tests. The test assumes fixture data in which supplier O211PROV exists with that name and is reachable through vProveedorMoneda. I need to check that this data exists.

In MntoOfertaCompra there is a check that uses a plain And: blnConfirmadoChanged And GridOfertas.Value("confirmado") = False. Because And does not short-circuit, the "confirmado" value is read and compared even when nothing changed. On a line that is still being filled in, that value may well be empty, so the comparison can probably fail or behave oddly. Switching to AndAlso reads the value only when the flag is set, and otherwise keeps the same logic. I still need to confirm that the name lookup itself is wired to vProveedorMoneda for this column. The test should tell me that.